The shuttle screen decides whether a character is shown by comparing its saved collection state with a bare literal 1. Nothing in that check says which state 1 stands for. The check should name the "collected" state explicitly so it stays correct and readable if the state values are ever revisited. The door lookup used to place the bonus balloon should also drop its redundant `transform.transform`.

In the loop over MAX_CHARACTERS, each character's visibility comes from `loadCollectionState` on keys like "C000", and the result is compared with `== 1`. The comment restates that literal. Other menu code is moving the same way, replacing literal states with named constants such as `StageCollectionState.IS_OPEN`. I'll compare against `CollectionStateConstant.COLLECTIONSTATE_GET` and update the comment to match. I keep equality rather than `>=`, because the comment says a character is shown only when its state is exactly that value. This change only holds if the constant's value equals 1, so I need to confirm that. If it doesn't, behaviour changes.

The balloon placement reads `Doors[stateIndex].transform.transform.position`. A Transform's `transform` is itself, so `Doors[stateIndex].transform.position` gives the same position, and the existing z offset of -20 still applies. Neither edit should alter behaviour. A test should check that characters whose state is the "get" value are active and all others are inactive, and that the balloon's position is unchanged.